Remittance lines read twice, once as stored and once as recent, should count once. Today, split lines of one claim that share ICN, procedure code and date are merged into one, so real lines drop out of listings. Each table row should stay its own line.

Today `RALine.Equals` compares ICN, Provider, Medicaid, ServiceDate, ProcedureCode and Modifier, and `GetHashCode` mixes ICN, date and code. Stored and recent lines are rows of one table, so this field match is the wrong identity. Two split lines of one claim with the same ICN, code and date look equal, and `Union` drops one of them. I am switching equality to `Id` and having the hash return `Id`. That is the row identity, and it is what makes a re-read of the same row one line. I am not adding more fields to the comparison, because split lines can match on all of them.

This test builds a "recent" line by hand and copies only the claim fields. Under Id equality it would no longer match the stored `paid` line, and `Union` would give 3 instead of 2. So it needs `Id = paid.Id` to keep pinning down that the same row listed twice counts once. One more thing to check: lines built without an Id probably all share the default value and would then compare equal. A test that two split lines with different Ids stay apart would also help.